Two database failures are currently silent. When adding parameters to a command fails, the caller still gets back a disposed command. When the delegate run inside a transaction throws, the transaction is never rolled back. Both failures should surface to callers, and a throwing delegate should leave no open transaction.

Right now the command builder catches the exception from command.Parameters.AddRange. It disposes the command, sets m_status to -10000 and stores the message in m_lastExceptionMessage. Then it falls through and returns the disposed command. Callers that don't check GetLastErrorCode end up using a dead object and fail later in a confusing place. I'll keep the dispose and the recorded status and message, so GetLastErrorCode and GetLastError still report the failure, and rethrow with a bare throw to keep the stack trace. The comment above the try block also needs updating to match.

In the transaction helper, method.Invoke() runs after BeginTransaction. If the delegate throws, EndTransaction is skipped and the transaction probably stays open. I'll wrap the call, run EndTransaction(false) in the catch, then rethrow. I won't use a finally, because the normal path has to pass the delegate's own result to EndTransaction. Tests should pin down three things: a bad parameter makes the builder throw while -10000 is still recorded, a throwing delegate is rolled back and its exception propagates, and true and false returns still commit and roll back as before.